The VIAB report page hard-codes its event-state and manipulation-value state numbers. The active threshold of 96 appears in the state text, the active image and IsActive. The MV state cases 0, 1, 2, 3, 254 and 255 are bare numbers too. A reader cannot tell what these numbers mean without comments. If the diagnostic definitions ever move, the report page can drift out of step with them without anyone noticing. The page should refer to the shared named event and MV states that other report pages use, so that its behaviour and output stay exactly as they are today.

The VIAB page uses the number 96 in three places to decide whether an event counts as active. GetEventStateString returns ID_000046 below it and ID_000045 at or above it. The active-image method picks FilenameImageAktiveTrue when aktive is 96 or more. IsActive returns true from 96 upward. The MV state switch maps 0, 1, 2 and 3 to OFF, ON, Controlled and Triggered, maps 254 to Fault and 255 to Not available. The comments repeat these numbers, which shows that the meaning lives only in prose. The DIWA3, DIWA3_E2 and DIWA5H pages are getting the same treatment, with EventStates.ACTIV and the MVStates members.

I want each literal replaced by the matching enum member, cast to uint because the values compared are uint. I'd rather use the existing shared definitions than declare a local const on this page. A local const would just be one more copy that can drift. The cast keeps each comparison unsigned, so < and >= behave as before. In the switch, case labels must be constants, and a cast of an enum member is a constant, so the switch still compiles as long as no two members share a value. The case bodies and the default branch stay as they are.

This only holds if ACTIV is really 96, and OFF, ON, Control, Trigger, Fault and NotAvailable are really 0, 1, 2, 3, 254 and 255. I need to check those enum definitions. DIWA3_E2 needs a using directive for VALLAREX.DiagnosticLayer.Defines, so I should check whether this page already has it. A test should pin down the boundaries: 95 gives the passive text, no active image and IsActive false, while 96 gives the active text, the active image and IsActive true. It should also render every MV state, plus one value outside the listed cases, and compare the HTML with the current output.